A few local variable names in the AI role controller say the wrong thing or say nothing, and that makes the logic harder to follow than it should be. The event flag is called `Warn`, which reads like a type or enum value. The random offsets in `ResetWay` are called `positiveX`/`positiveZ` even though they are negative half the time. The projected screen position of the warning sign is a bare `v2`. I want these renamed so the names match what the values are, with no change in behaviour. This is part of a wider naming cleanup across the project.

In this controller, the method that handles an incoming item event builds a local boolean named `Warn`. It becomes true in two cases. The first is a FootPrint event that falls into the else branch. The second is an incoming Warn event, in which case `_itemEvents` is cleared first. The flag is then passed to `FindNextEventPosition`. The name `Warn` shares its spelling with the `ItemEventType.Warn` enum member used a few lines away and looks like a type, so a reader can easily confuse the two. Renaming it to `isWarn` fixes both problems and matches the `isWait` parameter style already used by `ResetWay`.

In `ResetWay`, two integers are drawn with `UnityEngine.Random.Range(-20, 20)` and pushed away from zero by 5, which gives -25..-6 or 5..24 per axis. The existing comment already says this. They are named `positiveX` and `positiveZ`, which is false for roughly half the draws. What they actually are is an offset added to `targetPos` before the nearest A* node is looked up. `offsetX` and `offsetZ` say exactly that. I leave the arithmetic, the bounds and the `< 0` check untouched, because the comment documents them and the goal is naming only.

The warning sign positioning appears twice. One copy is in the update path, guarded by `RolePlayState.Warning` and the sign being active, and it adds 10 px on x and 40 px on y. The other copy is in the state setter, and it adds only 40 px on y. Both store the result of `RectTransformUtility.WorldToScreenPoint` in `v2`. I rename it to `screenPos` in both places. The two offsets differ, but that difference already exists. I am not trying to unify them here, because that would be a behaviour change. I only rename the variables.

I considered whether to factor the duplicated screen-position code into a helper. I decided against it: the task is a pure rename, and the two sites currently compute different offsets. A helper would either hide that difference or force a decision about it. Renaming in place keeps the change mechanical and easy to review. All of these identifiers are method locals, so nothing outside their methods can reference them. There are no serialized fields or public API to worry about, and Unity inspector data is unaffected. The same cleanup is happening in other files, for example `rolePat` becomes `role`, `temp` becomes `weightSum`, and `emitWriteOff` becomes `emitOffset`. Those are independent of this file.

There is no logic to test beyond confirming that the project compiles and behaves identically. If anything should be pinned down, it is that the warning-sign placement keeps its +10/+40 and +40 offsets, that `ResetWay` offsets still never fall in -5..4, and that a FootPrint or Warn event still causes `FindNextEventPosition` to receive true in the same cases as before.